Several engine services share one network manager, and every subscribed handler receives every string reply or error. When a friend-list request is in flight alongside other requests, such as score, feedback or authentication calls, the friend handlers can take someone else's reply, unsubscribe themselves, and report wrong results. Each request should receive only its own reply.

The friend code subscribes its handlers to the shared `_networkManager` events and assumes the next callback belongs to it. `OnGetStringCompleted` handles the combined list and `_networkManager_OnGetStringCompleted` handles the plain list. Both unsubscribe immediately and raise the friend callbacks. `_networkManager_OnGetStringError` unsubscribes both completion handlers. If any other request finishes first, the friend logic parses the wrong payload, detaches itself, and never sees its real answer. The fix is to have each handler check `e.Url` first and return without unsubscribing when the URL is not its own.

One service compares against a stored `_lastUrl`. Here I match on the endpoint name instead. That avoids tracking state, and most of the other services in this effort use the same approach. The substrings need care. "GetCombinedFriendList" does not contain "GetFriendList", so each completion handler stays distinct. The error handler is shared by both requests and cleans up both, so it matches "FriendList", which covers either one. A test should start several requests together and check that each reports its own outcome.